The grid/editor setup code in App.Grids is growing: new forms built on LayoutControl, GridLookUpEdit, picture editors and plain WinForms controls need the same small property-setting helpers the existing ones use. Today several helpers in this file only accept narrow types or only offer one entry-point name. So the new code cannot set fore colour, AutoHeight, AllowNullInput, UseReadOnlyAppearance or Font through them. Those setters need to cover the new call sites.

Right now the helpers in this file are one-liners with a fixed shape. Trellis.Apply sets ForeColor only on a LabelControlAppearance. Nailhead, StateHolder60 and InstanceHolder1062 expose only Apply for RepositoryItemTextEdit, setting AutoHeight, AllowNullInput and UseReadOnlyAppearance. HyperLinkFontSetter.Invoke accepts only a ProgressBarControl. The new setup files added alongside mix Apply, Invoke and Call names freely. So the new call sites probably expect Invoke for these setters, and some pass an AppearanceObject, a RepositoryItemPictureEdit or an arbitrary Control. None of that matches the current signatures.

I'll add overloads beside the existing methods and keep the existing ones as they are. That leaves every current caller binding exactly as before, and no shared base type needs introducing. Trellis gets Invoke for AppearanceObject, and the three text-edit holders get Invoke twins. InstanceHolder1062 also gets a RepositoryItemPictureEdit overload. HyperLinkFontSetter gains Invoke and Apply for System.Windows.Forms.Control. I fully qualify Control there to avoid clashing with a DevExpress name. One thing to check is overload resolution: a ProgressBarControl argument should still pick the more specific existing Invoke. The Control overload sets the same Font property either way, so behaviour doesn't change. A test should confirm each new overload writes its property and that the existing label and progress-bar callers still compile and behave the same.